In the part-data GetData overrides, the temporary that holds the MasksSubNr attribute is named tBA, which tells a reader nothing, and the comparisons carry redundant short casts. The code should read clearly as MasksSubNr handling, with behaviour left unchanged, so later edits are less error-prone.

GetData reads the "MasksSubNr" attribute into a local short called tBA. It overwrites MasksSubNr only when that value is greater than (short)0, so zero or a negative value keeps the default from GetDefaults. The name tBA is unclear and does not match the property it feeds. The (short)0 cast is unnecessary because the short is promoted to int for the comparison anyway. I am renaming the local to localMasksSubNr and comparing against a plain 0. Both the conversion and the strict greater-than stay exactly as they are, so values of zero or below still leave the default alone.

The sibling provider has the same tBA block, so it gets the same rename. There I also drop the redundant (short) cast on the MaskNr conversion, since Convert.ToInt16 already returns a short. Its behaviour also stays the same: MaskNr is still read only when the sub-type is positive. This is a rename plus cast cleanup with no behavioural change. An existing test would ideally confirm that a positive attribute overrides the default, while zero and negative values do not.